The row-validation state in the tag checker's grids uses different names from form to form: UnChecked, NotVerified, Inactive, OK, Invalid, NotValid. This makes the icon-drawing and submit logic hard to follow and easy to get wrong. The forms should all use one shared set of validation states, with the same meaning everywhere.

In the panel strip revision form, a new row is given the UnChecked flag when it is created. PanelStripRevReqDataGridView's RowPostPaint then returns early for that value, so no icon is drawn until a submit sets a real flag. Other forms do the same thing under other names. The loop revision form uses NotVerified and OK, and the loop approval form uses GUIUtility.ValidationType. I am settling on the GUIConstant.ValidationFlag names Default, Valid, Warning and Error, so here UnChecked becomes Default in both places. Keeping a local alias would leave the same inconsistency in place.

The two spots have to change together. If the row initialiser and the paint check disagree, fresh rows would get an icon drawn for them. The comment above the initialiser still says UnChecked and should be updated to say Default. I still need to check whether any other code in this file compares against UnChecked. A test should confirm that a newly added row draws no icon and that a validated row still draws one.